The tutorial mask's entry points (the drag, hand, text and click-through guides) and the two tutorial-controller helpers that call them all take the on-screen element being pointed at as a parameter named `s`. The name says nothing. In the drag guide it is a Sprite, in the others a Rectangle, and the doc comments have to say "rectangle s" to explain it. Anyone reading or calling these methods has to dig through the bodies to learn what the argument is for. Please give it a name that says it is the element the guide is aimed at. Tutorial behaviour must stay exactly the same.

Every one of these guide methods takes an element and uses it the same way. `ShowDrag` reads the element's `Position` and `meshWrapper.OrginalSize` to start the looping hand. `ShowHand` places `touchablePlace` at its position and size. `ShowText` positions the tips view and scales the highlight from it when it is not null. `Show` does all of that and also uses the element's transform. It scales the hit area by `lossyScale`, may pull the object in front of the mask with `SetZ`, and restores `transform.position` in the click callback. In every case the parameter is the target the guide points at, but it is called `s`. The controller's `ShowSmallTutorial` and `ShowSimpleTutorial` pass the same kind of argument, under the same name, straight through.

There is no bug here. The problem is readability: a one-letter name for the most important argument in each method. It is also the same letter whether the type is `Sprite` or `Rectangle`. I will rename it to `target` everywhere: the four `GuideMask` methods, the two `TutorialsControler` helpers and their doc comments. "Rectangle s passed to the mask" becomes "the target rectangle passed to the mask", and "s may be null" becomes "target may be null".

I considered other options. One was a name tied to the type, such as `rect` or `sprite`. I chose not to, because it would differ between `ShowDrag` and the rest and would describe the type rather than the role, which is what readers are missing. Another was wrapping the arguments in a small options object, which would be far more than this needs. `target` matches how the existing comments already talk ("a 240 by 250 target", "the target's world scale", "the target's position"), so the code and the comments will agree.

Because this is a rename, I have to be careful that nothing changes. The null check in `ShowText` has to test the renamed parameter. The lambda in `Show` that restores `originalPosition` captures the parameter, so it must now restore `target.transform.position`. The default `= null` on `ShowSimpleTutorial` stays, as do the order and types of all parameters, so positional calls are unaffected. The one real risk is C# named arguments. Any caller that writes `s:` will stop compiling. I still need to search the project for such calls and for any other code that passes this argument under the old name. A compile error would at least show them at once, not hide them.

I am not changing anything nearby that looks odd, such as the first `tipsView.Show` in `ShowText` that is overridden by the positioned call, or the `OrginalSize` spelling. Those belong to other types or are separate decisions, and mixing them into a rename would make the change harder to check.

For testing, the change should be invisible at runtime. The project must compile, and each tutorial path should behave as before. `ShowSimpleTutorial` with and without a rectangle should show the text, with the highlight only when a rectangle is given. `ShowSmallTutorial` with `needLight` false should bring the target in front of the mask and put it back after the click. The drag guide should still loop the hand from the sprite's position. If there are automated tests around these guides, they should pass unchanged. Any test that used a named argument is exactly the case the search above is meant to find.